The finance-category sync step in the V1 controllers reaches its repository through a field named `_financeiroCategoria`. That name does not follow the convention the rest of the code uses for repositories, and it reads like an entity or response rather than a data-access dependency. The dependency should be named consistently in every controller, with no change in behaviour.

In this controller's CategoriaFinanceira region, the code calls `_financeiroCategoria.PegarUltimoValor(retorno)` to get the starting offset. It then pages through `FinanceiroCategoriaResponse` results and calls `_financeiroCategoria.Adicionar(dev)` for each mapped item. The same pattern appears in many sibling controllers under different local names (skip, i, x, index, ultimoValor). The field name suggests an entity rather than a repository, which is easy to confuse with the `FinanceiroCategoriaResponse` locals.

I'm renaming the field to `_categoriaFinanceiraRepositorio` at every use in all the controllers in one pass. Doing only some of them would leave the name inconsistent, or break the build where the declaration changes. The field declaration and the constructor assignment are outside this region and probably need the same rename, so they still need a look. The paging logic, the offset arithmetic and the `assinante`/`idVarejoFacil` assignments stay as they are. The project just needs to compile, and the existing sync behaviour should be unchanged.